In WheelManager.Init, the counter that cycles through the wheel's background colors is a single letter, `c`. Readers have to work out what it is for. Give it a descriptive name so the color-cycling logic reads clearly. Wheel behaviour must stay exactly the same.

Init builds one object per entry in prizeItems and sets each "background" sprite color from colors[c]. It then increments c and resets it to zero once it reaches colors.Length, so the palette wraps around. The logic is fine, but `c` says nothing about its role. It sits next to the loop index `i`, so a reader has to trace it to see it indexes colors rather than items. The same cleanup is going through other managers, where names like laneCount, chld and tempObj are being made descriptive, so this fits that pass.

I'll rename it to colorIndex everywhere in Init. I'll keep the explicit wrap-around rather than rewriting it as i % colors.Length, because that would change the form of the code and not just its name. It is a local variable, so nothing outside the method is affected. Behaviour should be identical, including the wrap when colors has fewer entries than prizeItems. Existing wheel checks, such as colors repeating in order, should still pass.